Match deletion is about to report failure by throwing a PresenterModelException instead of failing silently. In the capture organizer's activity-result handling, the leftover or cancelled capture document is deleted through DeleteMatch. Once that call can throw, a placeholder that cannot be deleted would break out of result processing and the capture flow would not finish. The failure should be logged, and the capture result should still complete.

Today OnActivityResult calls match.DeleteMatch() directly in three places. One is when no video properties come back for the document. Another is for a match looked up by its DCP reference through the global cache's FindPresenterItem. The third is when resultCode is not Result.Ok. The model-side DoDeleteMatch is changing from an empty catch to rethrowing as PresenterModelException, so each of these calls can now throw out of the activity callback. That would skip the remaining handling and probably the base.OnActivityResult call at the end.

I'll put one small helper in this activity that wraps DeleteMatch, catches only PresenterModelException and logs it with LogInfo, and I'll route all three sites through it. A single helper keeps the policy the same across the three sites. Catching Exception broadly would hide real bugs, and the model now wraps its delete failures in this exception type anyway. The other callers, collection deletion and the media view model, make the same choice, so this matches them. The deferred delete through the IsRetrieved handler is logged inside the model and never reaches this code. A test should show that a DeleteMatch throwing PresenterModelException does not stop OnActivityResult from completing. Driving an Android activity from a test is probably awkward, though.